On the view-predictions form, changing the scenario selection in the grid lookup can crash with a null reference when no row is selected, for example when the editor is cleared. The form should simply leave the method-specific columns unchanged in that case instead of throwing.

The handler calls DoEvents, then takes the GridLookUpEdit's selected data row, casts it straight to Scenario3, and reads ModellingMethod to pass to ShowMethodFields. If GetSelectedDataRow returns null, which probably happens when the value is cleared or set to something not in the list, the property access throws. A hard cast also throws if the row is ever some other type. Using an `as` cast to Scenario3 and guarding on null covers both cases in one check. When there is no valid row, I skip ShowMethodFields entirely, so the columns stay as they were. That seems better than guessing a default ModellingMethod, which could show misleading columns.

Nothing else needs to change, since the valid path keeps the same enum cast and call. A test should clear the lookup or set a value not in the list and confirm no exception. It should also confirm that picking a real scenario still shows that scenario's method columns.